Error handling in the customer view model is unreliable. When a request fails unexpectedly, the loading popup can stay on screen behind the alert. Some API error handlers try to read the response body even when nothing is done with it, and a 500 response whose body does not parse can throw again from inside the catch. The credit validation call blocks on its result and only shows its specific 400 message through an odd path. The phone type picker also starts with nothing selected. Failures should close any open popup and show one clear message, and a phone type should be preselected.

Right now several catch blocks in this view model share a problem. The generic `catch (Exception)` branches in the municipality, city and sector loaders, and the earlier one that says "Por favor intentar nuevamente", show an alert but never close the loading popup. The `ApiException` branches in those loaders do pop the popup. Then they call `GetContentAsAsync<CRMMunicipalityResponse>` or `GetContentAsAsync<CRMSectorResponse>` into a `content` variable that is never used. That deserialization has no purpose, and if the body isn't the expected shape it can throw from inside the handler and hide the real error. I'm deleting those reads. The alert already uses `apiException.Message`.

For the generic branches I'll close popups only when some are open, by checking `PopupNavigation.Instance.PopupStack.Count > 0` before `PopAllAsync(true)`. In the generic case I don't know whether the popup was pushed before the failure, and I'd rather not call PopAll on an empty stack. Where the handler can only be reached after a popup was shown, I'm leaving the existing unconditional pop as it is.

The add-phone handler always parses the body as `CRMAddPhoneNumberResponse` and shows `refitApi.Message`. On an internal server error the body probably isn't that JSON, so parsing can fail or give a null message. I'll check `HttpStatusCode.InternalServerError` first, show `apiException.Message`, and return false. That matches what the method already signals on failure. Other statuses keep the existing parse-and-show path. This uses `HttpStatusCode`, so I need to confirm `System.Net` is imported in this file.

The credit validation is the bigger one. It calls `CreditValidation(...).Result` inside an async method. That blocks the thread and wraps failures in an `AggregateException`, which is why the comment says the AggregateException handler is the one that reads the 400 body. I could keep that design and only patch the aggregate handler. But blocking on `.Result` from UI code is the actual cause, so I'm awaiting the call instead. After that, a failure comes through as a plain `ApiException`. In that handler I'll check for `HttpStatusCode.BadRequest`, read `CRMCreditValidationResponse`, show its message under "Información", and return. Any other status falls through to the existing "Error Api RefecrefreshCustomerinfo" alert. The unused `content` read goes away there too. I'm keeping the `AggregateException` handler, since something inside the try could still raise one. I'm adding an else branch to it so an aggregate that doesn't wrap the expected ApiException still closes popups and shows `aggre.Message` instead of failing silently. The comment above the call has to be rewritten to describe the awaited behaviour.

Separately, `LoadPhoneTypes` builds `PhoneTypes` but leaves `PhoneTypeSelect` unset, so the picker starts empty and saving without touching it probably sends no type. I'll set it to `PhoneTypes[0]`. The list is built right before that line, so index 0 always exists.

To test this, fake the API and check the following:
- A 400 from credit validation shows the server's message exactly once, and the 500 path doesn't run.
- A 500 from credit validation shows the exception message.
- A 500 from add-phone returns false without trying to parse the body.
- A non-API exception in the loaders leaves the popup stack empty, and nothing goes wrong when the stack was already empty.
- A freshly loaded form has the first phone type selected.